With the login rework, the server login now goes through the `Login` data contract and carries the account's OAuth access token. The TCP client's send handler still refers to the old authentication contract. Sending queued messages should keep working, and the login message, which carries credentials, must stay out of the debug log as before.

The send handler takes the next queued message from `TcpConnectionManager` and encodes it with `BuildMessageForContract` using `nextMessageToSend.Dc`. It then logs the full UTF-8 payload unless the contract is `DataContract.Authentification`. The login process now uses `TCPMessageManager.DataContract.Login`; for example, `OAuthValues.SendLoginContract` sends that contract. So the exclusion has to check `Login`, or the token-bearing login would be written to the log. I also bring `TCPMessageManager` in as a static import so that `DataContract` resolves to that enum. I still need to check whether the old `DataContract` reference resolved to the same enum and whether other usages in the file are affected.

The queued message's `Dc` probably became nullable elsewhere, because the encoder now needs `Dc.Value`. That call throws when `Dc` is null. Since the handler already returns early only when the message itself is null, I should check whether the queue can ever hold an entry without a contract. Comparing the nullable `Dc` against `Login` still works, and a null contract would simply not match. A test should confirm two things: a `Login` message is sent but its payload never reaches the debug log, and other contracts are still logged.